The Post item class no longer builds against the rest of the library. Its parsing and XML-writing code assigns to state that Post never declares, such as the received time, reminder due time, flag status, clutter and reminder flags, last-modifier name, parent folder and policy tag. It also calls enum, date and XML-escaping helpers that are no longer available under those names. Other item classes like Message, Appointment and ForwardItem are being brought in line at the same time. Post should compile again and read and write Exchange post items exactly as it does today.

Post's reader walks the EWS types namespace element by element and stores each value on the instance. Many of the fields it writes to, such as dateTimeReceived, reminderDueByTime, flagStatus, isClutter, isReminderSet, lastModifiedName, parentFolderId, normalizedBody, hasBlockingAttachments and policyTag, are not declared in Post. The serializer reads policyTag too. Item probably does not supply them under these names. Appointment, for example, is moving to parentId, createdTime and lastModifierName, so I can't count on the base class. Sensitivity, importance, date parsing and XML escaping all go through EnumUtil and DataFormat, and those no longer resolve.

I'll declare the missing fields directly on Post as internal, with the types the parser needs. DateTime goes on the two timestamps, bool on the flags, Body on normalizedBody, FolderId on parentFolderId and RetentionTag on policyTag. I could instead rename every assignment to match what Item exposes. But the names across Item and its subclasses are already inconsistent, and Message and ForwardItem are taking the same local-declaration route. Following that keeps the classes uniform, and internal keeps them out of the public surface while other code in the assembly can still read them.

Then I switch each call to the helper that now exists. Sensitivity and importance go through EnumConverter. Dates go through Util.ParseDateTime, though PropertyHelper.ParseDateTime is used for DateTimeReceived and ReminderDueBy. I should confirm those two behave identically, especially on an empty string, because date elements still reach the parser without the emptiness guard the enum fields get. Escaping of item class, subject, categories and references moves to Util.EscapeXml. The archive and policy tags are written through ToXml(elementName) instead of ToString(elementName). Predicted and grouping actions use global::EnumUtil.ParsePredictedMessageAction. Icon index and flag status go through a helper class called o, whose name is unclear, so I'll check that global::o and the plain o used for IconIndex are the same class.

Some types also shift. flagStatus used to take the raw string from ReadString. It now holds a FlagStatus value parsed from that text, so any code that compared it as a string needs a look. In the PR_BODY extended-property branch, textBody now wraps the value in a Body rather than holding a bare string. The HTML text from the PR_HTML branch goes into bodyHtmlText instead of htmlBody. Whatever exposes these through properties probably has to follow, and I'll look for other readers of htmlBody in the assembly.

The behavioural edge cases should stay as they are. Empty sensitivity and importance values are still skipped by the length checks. Sensitivity.None and Importance.None still mean no element is written. When the body is HTML, the HTML text is still taken from the body. Otherwise the PR_HTML value is decoded from base64 as UTF-8, and Convert.FromBase64String still throws on malformed input.

A test should parse a representative Post response. It should include FlagStatus, DateTimeReceived, ReminderDueBy, Sensitivity, Importance, IconIndex, the predicted and grouping actions, a base64 PR_HTML extended property with a non-HTML body, and a PR_BODY property. Then it should assert every field. A second test should serialize a Post whose subject and categories contain & and <, with archive and policy tags set, and check the escaping and the tag elements. That pins the output to what Post produces now.